The icon library screens build icon file paths with hard-coded backslashes. On Linux/Mono these paths don't resolve, so the library icons don't load and picking a repository icon fails. The paths should work on every platform so that icon loading behaves the same everywhere.

The code here builds icon paths by joining szDataPath, the literal "MC\IconsLib\", and a name from arszLibIcons. It then passes that string straight to new Bitmap when filling lstAppIcons, and to Image.FromFile when a repository icon is picked. On Windows this works. Under Mono the backslash is an ordinary filename character, so no file is found and the try block's failure path runs. The sibling library form builds its load and save paths the same way, so it needs the same fix to keep both consistent.

I will keep the existing string building and swap '\' for Path.DirectorySeparatorChar at the point of use. That is a smaller change than rewriting every path with Path.Combine. It also catches any backslash that comes from szDataPath itself. On Windows the replace does nothing. The icon names in arszLibIcons are plain names like "0.bmp", so replacing characters in them is harmless. A test should open the library on a non-Windows runtime with no error messages, then add an icon and select it so that it loads from disk at 43x43.